Several methods in this repository class use cryptic or misleading local variable names. Examples are jsonAshObject and sHObj for store-hours data, hourly_rateance for base pay, rfObject for a refund receipt, cst/cend/clt and lst/lend/llt for fiscal period bounds, invSevObj/invString for time entrances, and listObjTResult for notification counts. These names make the labour-cost, fiscal-sales and notification logic hard to read and review. The locals should be renamed to say what they hold, and behaviour, query parameters and returned keys should stay exactly the same.

This is a readability cleanup of local variables only. In the two store-hours loops, each dictionary entry under "sh" goes into jsonAshObject. It is serialised, deserialised into a StoreHoursModel called sHObj, and its HoursList is walked. Inside the labour-cost loop, approved hours times emp.hourly_rate is stored in hourly_rateance. That product is then multiplied by overtimeRate or holidayRate depending on PayCode, or added as is. None of these names says what the value is. "ash" has nothing to do with store hours, and hourly_rateance reads like a typo. I'll use storeHoursObj, storeHours and basePay, since the nearby comment already calls the product "base pay".

The fiscal sales method holds six strings: cst, cend and clt for the current period's start, end and name, and lst, lend and llt for the last period's. They feed the query parameters "start" and "end" and the TryParse/format calls that build c_start, c_end, c_name, l_start, l_end and l_name. Renaming them to currentStart, currentEnd, currentName, lastStart, lastEnd and lastName makes the pairing with those output keys obvious. The dictionary keys and parameter names stay as they are, because callers and the query text depend on them.

The same applies in three other places. rfObject becomes refundReceipt. invSevObj and invString in the time-entrance loop become timeEntranceObj and timeEntrance, because they come from dict["time_entrance"] and have nothing to do with invoices or services. listObjTResult becomes notificationCounts, a list of DashNotificationCount.

I'm considering whether to go further, for example pulling the duplicated store-hours deserialisation into a helper, or switching snake_case locals like labour_cost and inv_sql to camelCase. I'm not doing either. A helper would change the structure of two methods that are probably covered by subtle filtering rules (the comment about a sheet being accepted if any row is in range). Mass-renaming snake_case would widen the edit with no clear gain. I'm also leaving the short pattern names cs, ce, ls and le in the TryParse calls alone, since they are one-line scoped. hL stays for the same reason.

The main risk is a missed occurrence, or a rename that collides with an existing identifier in the same scope. storeHoursObj and storeHours are declared inside separate foreach bodies in two methods, so they don't clash. In the fiscal method, the nullable coalescing (currentStart ?? "") is preserved exactly even though the strings start as string.Empty. The out-variable in TryGetValue is renamed together with its null check, so the pattern binding stays consistent. All of this is local, so nothing outside these methods needs to change. I should still confirm the file compiles, because a leftover reference to an old name would fail the build rather than change behaviour.

For tests, the existing behaviour should be pinned rather than new behaviour. Labour cost for a sheet containing Overtime, "Stat Holiday Working 1.5" and regular rows must give the same totals as before. That includes a branch with no rates, where the multipliers fall back to 0. The fiscal summary should still return identical c_*/l_* values, including the dd-MMM-yyyy formatting and the raw-string fallback when parsing fails. The refund, time-entrance and notification-count lists should contain the same items in the same order.